Decoding base64 content gives the wrong length for binary data. Images such as JPEGs often contain runs of zero bytes, so the decoded result gets cut short or mis-sized. The reported length should match the bytes actually decoded, whatever they contain.

Right now the decoder fills bytOut and then works out nLength by walking the array until it finds two NULL bytes in a row, setting nLength to nIndex - 1. That only works for text. Binary payloads like a JPEG (the test JPG data has 0, 0 near its start) hit the pair of zeros early, so the length is cut off partway through the data. If no pair of zeros appears, nLength is never set by the loop and keeps whatever value it started with.

The stream that produced bytOut, probably msOut, already knows how many bytes were written. So I set nLength from msOut.Length and drop the NULL scan, and I reword the comment to match. That is simpler than any smarter sentinel search, because no sentinel is reliable in binary data. Callers that use nLength should still get a look. A test should decode data with embedded consecutive zeros and check that the full length comes back.